Many source files under the Quatalix.Galaxy namespace carry using directives for libraries they no longer use, such as ADODB, and some also hold unused or duplicated fields. This clutters the code and ties the project to old dependencies. The project should reference only what it actually uses and still build.

This file imports ADODB, SysTrayDotNetWinApp, ledserver, DazzleWorks.USBScale, CsvTools and EasyToolKit alongside the namespaces it really needs, such as FirebirdSql.Data.FirebirdClient, TalleRel.Common and TalleRel.AddressBook. As far as I can tell, nothing in the file refers to those six, so I drop their directives and keep the rest. The same cleanup runs across many other files in Quatalix.Galaxy. ADODB is the common thread, but unused iTextSharp, Rebex sub-namespaces, Fedex engine namespaces, the `adodb` and `Helper` aliases, and some dead fields in the Form1 partials go too.

Trimming by hand is riskier than an IDE "remove unused usings" pass only if I misjudge usage. Two cases need a check. A type could resolve only through one of these namespaces, and an extension method could come only from one of them. The main check is that the whole solution compiles cleanly after the change. Once it does, I can probably drop the assembly references too, though that still needs a look.